Record splitting at a leader with no blank line before it is written twice: once as an inline index loop in this extract-by-number routine, and once as a private helper in another file. The rule should live in one shared place so every tool counts and splits records identically.

Right now this loop walks indices from 1 up to record.Count. It cuts a record whenever the line at i starts with "=ldr" (case-insensitive) or "=000", or when i reaches the end. Each slice from first to i is counted, and it is written if its number is in named. The other file has a private SplitAtLeaders and IsLeader that apply the same rule. I am making those internal on helpers and calling them from both places. That stops the leader test from drifting between the counting tools and this extraction path.

The behaviour should match. Both forms never cut before the first line, and both keep a leading leader with the lines that follow it. One edge case differs: for an empty block the inline loop yields nothing, while SplitAtLeaders yields one empty record that would still bump lRecordCount. The earlier continue probably skips blank blocks, but that still needs a look. A test should pin down that a block holding two leaders and no blank line counts as two records, and that each numbered record is written out.